In online match analytics, players who timed out or forfeited are still counted as humans who finished the match. The human count therefore comes out too high. Dropped-out players should be recognised correctly so the reported completion numbers match what actually happened.

The loop over info.players lowers HumanCout for each player listed in isOnlineReport.timed_out_players or isOnlineReport.forfeiters. It also lowers it when IWasTimed is set and endReason is online_timeover. The report lists are checked against info.players[i].localId as it is. The report identifies players one-based and localId is zero-based, so the lookups miss the intended player. Timed-out and forfeiting players then stay in the count, and a different player may be dropped by mistake. The fix is to add one to localId before both Contains checks. Converting on the lookup side keeps localId's meaning unchanged for the rest of the file.

Other places that compare localId against report ids probably carry the same mismatch and still need a look. A test should build a report naming player one as a forfeiter and check that the player with localId 0 is excluded from HumanCout. It should also check that localId 1 is not excluded, and cover the timed_out_players path the same way.